The invite-reward handler in PreGameTabSelector uses misleading local names. The spawned panel is called `a`, and the Dna1 amount the player receives is called `goldRemoved`, which suggests currency is being taken away. Readers can misread what the code does, so the names should say what each value is. Behaviour must not change.

When `Controller.CheckInviteRewardTime()` passes, the method adds the `Invite/pnl_InviteConcluded` prefab under the UIRoot. It calls `SetInfo(numInvite)` on its `InviteModalBehaviour`. Then it adds `numInvite * 5` to `PlayerInformation.Dna1`. The comment already says this is a reward of 5 Dna1 per invite. The local `goldRemoved`, though, implies gold and a deduction, and the `+=` contradicts that. `a` says nothing about the panel. I will rename them to `invitePanel` and `reward`.

I could pull the 5 out as a named constant, but that goes beyond a rename. The comment already explains the number. This is a pure rename, so the arithmetic, the `+=` and the guard all stay exactly as they are. Both locals live only inside this block, so nothing else refers to them. Other renames in the project are independent. A test should confirm that three invites still add 15 Dna1 when the reward time allows, and that nothing is granted when it does not.